The old-style progress report PDF breaks or gives wrong numbers when a student's attendance cell holds both values in the form "attended\conducted". This happens when the student's lab batch conducted a different number of classes than the class as a whole. Classes attended should show as the student's own count, and classes conducted should show as the batch's count, so per-batch labs report correctly.

In the old-style PDF path, the attendance cell dr[cols] can hold a pair separated by a backslash. The code already splits it into tchp. When the pair is present, it takes classes conducted (tc) from tchp[1], and otherwise falls back to drtemp[cols]. Classes attended (tp), though, still converts the whole dr[cols] string with Convert.ToDouble. That works only when there is no backslash. With a value like "1\1", the conversion fails, so students whose lab batch differs from the class default can't get a report. The test works around this today by forcing BatchId=1.

The fix is to read tp from tchp[0]. That is the whole string when there is no separator, so the single-value case behaves exactly as before. tct and tcp accumulate the same way. The test should drop the batch workaround, check that the lab row renders as "Lab 1 1 100.00", and check that the Maths row is unchanged.